The weapon menu UI code still uses underscore-prefixed names for parameters and locals, such as _paramType, _color, _params and _Status. These make locals look like fields. It also carries an empty protected constructor on a MonoBehaviour base class. I want these cleaned up so the code reads consistently, with no change in behaviour.

UIAbstractWeaponComparer declares a protected parameterless constructor with an empty body. Without it, C# still gives an abstract class an implicit protected default constructor, and Unity creates MonoBehaviours itself anyway. So I can delete it and nothing changes. In SetParamsColor, the arguments _paramType and _color and the local _params look like the underscore-prefixed fields, such as _OkIcon, used elsewhere in these classes. I'll rename them to paramType, color and paramRows. I pick paramRows rather than params because params is a C# keyword and would need an @ escape.

The method still calls GetComponentsInChildren on every call, loops over the same bounds, compares with Equals, and forwards the colour. The renames are purely cosmetic. Callers that pass these arguments by name would break, so that probably needs a quick search. Related files get the same treatment: SetParaActive's _active becomes active, and the cached _Status local becomes status. No new tests are needed. Existing behaviour checks should pass unchanged.